Type-table error messages for base-type redefinitions and duplicate type definitions don't say enough about where the problem is. Users see the offending name but not its location or what it clashes with. The messages should carry that context so MIB authors can find and fix the conflict quickly.

In the type table, the base-type redefinition check throws a ParserException that passes only definition.String as a format argument. CheckRedefinition throws a LinkerException whose message is formatted with t.String alone. The resource strings TypeTable_BaseTypeRedef and TypeTable_DuplicateTypeDef are probably being reworded to include placeholders for the token's offset and, for duplicates, a description of the earlier definition. So the call sites have to supply definition.Offset and t.Offset. For the duplicate case they also pass a fixed phrase, "an earlier type definition". I use that phrase because the map stores types by name, and the earlier token's position isn't readily available here.

The other parser call sites are being brought in line the same way, passing the token text. The resource strings still need checking so their placeholder indices match the new argument counts. A mismatch would make string.Format throw, or silently drop the location. The base-type branch is noted as unreachable for names seeded in the constructor, so a test can only hit it with some other name added to BaseTypes. A test should pin down that a duplicate typedef produces a message containing both the name and the offset.